After clicking Find or Replace in the Find in Files dialog, the search or replace runs, but the directory paths, search text and other entries are not reliably stored in the combo history for next time. This is because the dialog closes before that happens. Running a search or replace should remember what was entered, and the dialog should still disappear right away when the button is clicked.

Right now ultraButtonFind_Click calls Close() first and then goes on to build fileTypeList, run the search, save the history and call SearchEnd. A comment there notes that the handler keeps running after Close. The trouble is that Close disposes the form and its combo editors, and the history is read from those combos. ultraButtonReplace_Click has the same order: it confirms, calls Close, then does the replace work and ReplaceEnd. So the history code ends up reading controls that are already disposed.

I'll call Hide() where Close() is now, so the user still sees the dialog go away at once. Then I'll call Close() at the very end of each handler, after the SearchEnd/ReplaceEnd block, once the history is saved. The other option is to copy every combo value into locals before closing, but that spreads out across the history code. Hiding is the smaller and clearer change.

The Replace confirmation still returns early when the user picks No, so the dialog stays open. I'll update that comment to say Hide instead of Close. The final Close sits after the SearchEnd/ReplaceEnd blocks; if those are in finally clauses, I still need to check that an exception can't skip the Close and leave a hidden form behind. A test should check that the history holds the entered values after Find and after Replace, and that the form is closed at the end.